Every capture (snapshot, print image or window capture) creates a fresh texture for the screenshot and never frees the previous one, so memory keeps growing over a session. On macOS the anti-alias setting is also forced to 0, which is not a valid sample count. Captures should release the earlier texture and always use a valid anti-alias value.

Each capture assigns a new Texture2D to mScreenShot, built in RGB24 at aSize, and simply drops the old reference. Unity textures are native objects that the garbage collector does not reclaim, so every capture leaks one. The fix is to call Destroy on the current mScreenShot just before assigning the new one. Destroy on a null reference should be harmless for the first capture, though that is worth a quick check. Keeping a single reused texture is another option, but sizes vary between captures (the window capture can be 3840x2160), so recreating it is simpler. Other code probably reads mScreenShot after a capture, and those callers still need a look to confirm none hold an older texture past the next capture.

Separately, the OSX branch sets aAliase to 0, and mAntiAliase defaults to 0. A RenderTexture antiAliasing value has to be 1 or more, so both should be 1. The test should take a snapshot, keep its texture, run the two later captures, and then assert that the kept texture compares equal to null.